The "Save CustomSet as..." routine in Form1 still refers to the old pharmacy-name variable and to the connection helper and custom-database setting without qualification. Those names probably no longer resolve, so the form may not build. Saving a custom set should still suggest the current pharmacy name and open the custom database as before.

Today the routine asks for a name with InputBox and prefills it with Pharm_Name. It rejects any trimmed name shorter than 5 characters, which also covers a cancelled prompt. It then calls OpenConnection2(mycx.Conn, Custom_DataBase, True, False) with no qualifier and disposes mycx if that fails. The pharmacy name is probably now held as pharmName, and OpenConnection2 and Custom_DataBase probably now live on Common. That means Form1 has to reach them explicitly.

I could bring Common into scope, or add forwarding members to Form1. I would rather qualify the two calls at the call site, so the form depends on one source with no hidden aliases. The True and False arguments, the length check and the Dispose-then-Exit paths stay as they are. Other places in Form1's partial files that use Pharm_Name or the unqualified helper still need a look. A test should confirm three things: the prompt is prefilled with the current pharmacy name, the connection opens against the custom database, and names shorter than 5 characters are still refused.